When the first boss's fire ball hits a wall, it bursts into a ring of smaller bullets. Only one of those bullets, the one flying up, knows which enemy fired it. The others carry no owner. When one of them hits the player, the damage cannot be credited to the boss or worked out from the boss's attack. The ownerless bullets can also cause errors. Every burst bullet should carry the boss as its owner. Then the damage from any of them matches the boss's bullet attack, and no exceptions show up in the log.

Right now WallBomb spawns the wall-hit effect and then spawns nine WallBombBullet instances at the ball's position. For the first bullet, which flies along Vector3.up, it takes the Bullet component, sets its direction and copies GetComponent<EnemyGet>().enemy from this fire ball onto the new bullet's EnemyGet. The other eight are single chained calls that only set direction. Their EnemyGet.enemy is never written. Since they come from the pool, it probably keeps whatever value a previous use left, or stays null. The comment even says only the first bullet gets the owner, which is the cause of the problem.

I could copy the owner line after each of the eight chained calls. That would double the length of an already repetitive block. Instead I will add a small private Burst(Vector3 direction) helper. It spawns one WallBombBullet, sets its direction and copies the owning enemy. WallBomb then makes nine Burst calls with the same directions, in the same order, as before. That includes the repeated new Vector3(1, 1, 0) entries and the unnormalised diagonals, and I keep those as they are so the pattern does not change. The comment changes to say that every burst bullet gets the owner. The DestoryObject call stays last, because each Burst reads transform.position and this object's EnemyGet before the ball goes back to the pool.

One edge case: the helper reads GetComponent<EnemyGet>() on the fire ball for each spawn. That relies on the fire ball's own EnemyGet having been set when the boss fired it. It is worth checking that the boss's firing code does set it.

The boss battle test should collect the EnemyGet components whose names start with "beewithgunbullet" and check that they share a single owner, and that this owner is the boss. It should put one burst bullet on a player with a large shield and check that the shield loss equals the boss's BulletAttack after damage reduction, either normal or doubled. It should also check that the captured console output contains no "Exception".